The header section class does not compile against the Java runtime library the project links to. It refers to list, object, string-builder and error types under a `pritatix` namespace that nothing resolves, and the `toString` signature on its `ToString` override names a `bali.lang.String` type instead of the Java string type. The same problem appears in sibling classes across the code base. I want these references to point at the runtime's real `java.lang` and `java.util` types, so the assembly builds again and the class keeps behaving as it does today.

Today this header section class is written against the Java class library exposed through the IKVM runtime, but every such reference goes through a `pritatix` prefix. In `initMatrix` the row lines are collected into a `pritatix.util.ArrayList`. In the cell lookup, the bounds failure is raised as `pritatix.lang.IllegalAccessError`, built with `pritatix.lang.StringBuilder` and passed through `pritatix.lang.Throwable.__unmap`. `ToString` casts `m_cursorLine` to `pritatix.lang.Object`. The line-array accessor copies `m_lineArray` with `pritatix.lang.Object.instancehelper_clone`. Where that prefix comes from is unclear. It does not match the `java` namespace the runtime provides, so none of these names resolve and the file fails to build.

The `NameSig` attribute on `ToString` has a related problem. Its descriptor is `()Lbali.lang.String;`. The IKVM attribute needs the real Java string type there for the override to line up with Java's `toString` as IKVM sees it, and `bali.lang.String` is not that type. The fix is to use `()Ljava.lang.String;`, which matches the `java.lang.String` the rest of the runtime uses.

I will map each `pritatix.*` reference to the `java.*` type of the same name and leave everything else alone. I could add a `using` alias so the existing text compiles. That would keep a misleading name in the code, and the sibling files are clearly moving to the plain `java.` names: `Extend`, `BIStatisticEvent` and `PageObjectClassLoader` all do this, with the class loader also switching its `using pritatix;` directive to `using java;`. Matching that keeps the whole code base consistent. Logic, messages and comments stay exactly as they are.

Behaviour has to stay the same, so a few points need checking. The bounds error must still throw `IllegalAccessError` through `__unmap` with the same text, "cells.length <= x; x: " followed by x, then "  y: " and y, because callers may catch it by type. The clone in the line-array accessor must still return a copy of the array that shares the line objects, as its comment promises. The raw `ArrayList` is still built in row order only when `m_isOnTheFly` is false. Beyond this file, other changed files probably carry the same prefix, and possibly other mis-typed descriptors like `bali.lang.String`. I need to search the whole project for both prefixes so no stray reference is left to break the build.

Tests should cover four things. The assembly must compile with no unresolved names. `ToString` must still include the "\nLine:\n" block when a cursor line is set, and Java-side callers of `toString` must reach the override. Asking for a cell index at or past the number of cells must throw `IllegalAccessError` with the exact message. The returned line array must be a different array instance holding the same line references.